Two model objects deserialized from the same JSON, including the same extra unknown properties, still compare as unequal and can produce different hash codes. That breaks deduplication, dictionary lookups and test assertions on these policy models. Equality and hashing should treat matching additional properties as equal by content, consistently across all the generated model classes.

Right now Equals checks the AdditionalProperties reference first, then falls back to AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode mixes in AdditionalProperties.GetHashCode(). For a collection type that is probably reference equality, so two separately parsed objects with identical extra fields never match. The underlying _jsonExtensionData holds the raw JSON tokens, so I compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in agreement, and it avoids writing a hand-rolled dictionary comparison in every class. I also trim the comment above the list comparison so it no longer makes a claim about null versus empty lists.

I keep the existing AdditionalProperties reference shortcut and the null guard. I still need to confirm that AdditionalProperties is backed by _jsonExtensionData, so that the guard and the comparison describe the same data. The same edit applies to the other model classes, some of which also check input.AdditionalProperties for null. Tests should deserialize identical JSON carrying unknown fields twice and assert equal results and equal hashes. They should also assert that differing extra fields make the objects unequal.